When a link sheet refresh fails partway, for example because a row names a unit the simulator rejects, Excel is left with calculation set to manual. The user then has a workbook that silently stops recalculating until they notice and switch it back themselves. A failed refresh should still surface its error, but afterwards Excel should be back in automatic calculation, exactly as after a successful refresh. Screen updating, which the Refresh All command turns off for the whole run, should likewise come back on when a refresh throws.

The refresh method in this link sheet first finds the last used row in column H. It switches Excel's calculation to manual and sets a status bar message. It then reads columns H to K from StartRow down into a Value2 array and walks the rows. For each row it resolves the Model.Variable name, writes the value into column J and fills in units and a dropdown in K when K was empty. Unresolved names are highlighted with ColorIndex 36, and other rows are reset to 2. At the end it shows a message if any names were missing, and only then sets calculation back to automatic.

The problem is that last step. Several calls in the loop can throw: the dynamic Resolve call, reading variable.Value, and especially variable.Value[units] when the unit in column K is not one the simulator knows. Only the units-and-dropdown block has a try/catch around it. Any exception from the value read therefore propagates out of the method, and the line restoring xlCalculationAutomatic is never reached. The comment above the calculation switch already promises that it is "set back to automatic at the end". That holds only on the happy path.

The fix I want is a try/finally around everything after the calculation is switched to manual. The finally restores automatic calculation. The early return when lastRow is below StartRow happens before calculation changes, so it needs nothing. I don't want to catch and swallow the exception here. The caller, and the test, should still see the refresh fail, and silently skipping a bad unit would hide a real data problem from the user. An inner try/catch per row, like the one around the units code, would let the rest of the sheet refresh. But it would change behaviour more than asked and would leave the user with no clear signal. Moving the missing-variables MessageBox inside the try is fine, because it belongs with the successful path. The status bar text I leave alone here.

Screen updating is a separate piece of state owned by the caller. RefreshWorksheets calls DisableUpdate, then refreshes the sim link sheets and the reconciliation sheet, then calls EnableUpdate. Its summary even says an exception skips EnableUpdate. That needs the same try/finally treatment, and its comment should change to say updating comes back on when a refresh throws. The reconciliation run's status bar and cursor reset has the same shape, so I'll guard it the same way while I'm at it.

Edge cases to keep in mind: if the Value2 read itself returns null, for instance for a single-cell range, data.GetLength would throw. With the finally in place that still leaves calculation restored, though I'm not addressing the single-row case here. If the finally's own assignment to Calculation threw, it would mask the original exception, but that seems unlikely in normal use. The loop's break on a blank variable name stays as it is.

For the test, I'll extend the Refresh All scenario. After a normal refresh succeeds, put an invalid unit such as "furlong/hr" into K3 on the links sheet and click Refresh All again. The test should assert that an exception escapes, that Application.ScreenUpdating is true, and that Application.Calculation is xlCalculationAutomatic. Those two asserts are what a regression would break.